The two test classes for steps 1–5 and steps 6–14 each carry their own private helper for checking a verify box's PASS/FAIL text and colour. The duplicates differ, and some tests check only the text or spell out both asserts inline. This check should live in one shared place so every test confirms both text and colour the same way.

Steps1To5Tests has a private AssertPass that only covers the passing case. Its failure-path test therefore asserts "FAIL" and Color.Red by hand, and when it flips back to passing it checks only the "PASS" text and skips the colour. Steps6To14Tests has its own AssertVerify taking a bool. Both take the FormDriver as a parameter. The natural home is FormDriver itself, which already exposes the indexer and Get<TextBox>. I'll add an instance method AssertVerify(verifyBox, pass) there that checks the text and the back colour together: LightGreen for pass, Red for fail.

FormDriver then needs System.Drawing for Color, and it presumably already has Assert available via Xunit. The test classes drop their helpers and any using directives that become unused. System.Drawing goes from both, and System.Windows.Forms from the steps 1–5 file. Every call site moves to d.AssertVerify(...). The re-pass check in the failure test now also checks the colour, which tightens it. That test should still pass, assuming the form recolours the box when the result changes.